When ordering an offline action from the list fails, for example because a caravan is already out, the error alert appears, but pressing its OK leaves the list stuck and unusable. Pressing OK should close the list panel cleanly, with the cancel sound, so the player can reopen it and order again later.

In OfflineList, the failure delegate of the order request calls root.AddAlertPanel with SystemText.OfflineActionError. At that point parentPanel is probably still disabled from the confirm step, so the alert's OK callback, which by name should reach errorAlertCloseButtonClick, never does, and the list never closes. There is also no handler in this class that closes the list on that OK. I will set parentPanel.PanelEnabled = true right before adding the alert and add errorAlertCloseButtonClick, which plays "se_cancel" and calls parentPanel.Close(). Closing the list is simpler than trying to restore its buttons, and the player can reopen it.

The success path, where the list reopens after a save, stays as it is. The test should order the river, then the cave while a caravan is out, and check that only one charge was made. Pressing the alert's Button1Click should close the list. After the caravan returns, reopening the list should accept a new order.